The exception handlers in the renamer objects call the caught exception "sex". That name is unprofessional and out of step with common C# style. It should use a conventional name, with the logged error output left exactly as it is today.

This catch block wraps the backup-name generation (BakNameGen). It catches System.SystemException under the name "sex". It then writes an "ERROR: Cant check for file" line to renamer.refreshStatus1, followed by the exception's Message. When renamer.cfg.LogExtended is set, it also writes the full ToString() details, and it always ends with a blank line. The same variable name turns up in the delete, rename and 7za handlers in another file, so I rename all of them to "ex" together.

The rename touches only the catch parameter and the two places it is used. The log text, the conditions and the control flow stay the same. The compiler will flag any reference I miss, and nothing outside the catch scope can see the variable. Because the output does not change, there is no behaviour for a test to pin down. A build is enough to confirm it, though a check that the logged error text is unchanged would not hurt.